The provider-count check in Xm8EstimateOperations sometimes crashes. It answers whether a profile has roof or property-inspection providers. If two lookups for the same profile overlap, both see no cached count and both go fetch one. When each finishes, each tries to store its result, and the second store throws because the key already exists. The async callbacks can also touch the cached counts at the same time as other readers. Overlapping lookups should complete normally, report the right answer and leave one cached count. The same fix is needed in the sibling copy of this class.

Right now the method caches one count per profile code in two dictionaries: _piProvidersCount when forProperty is true, otherwise _roofProvidersCount. On entry it checks the matching dictionary with ContainsKey and returns the cached answer. On a miss it calls GetRoofProviderCodesAsync, counts the codes that are not EagleView, and stores that count with Dictionary.Add. Add throws on a duplicate key. So if two calls for the same profile both miss before either callback runs, the second callback to finish throws and never reaches onComplete. The cache read, ContainsKey followed by the indexer, and the write in the callback are also unsynchronized plain Dictionary access, and the callbacks probably run on other threads.

I'll add a private lock object and use it for both the cache read and the write. The read becomes a single TryGetValue inside the lock, which copies the count into a local. onComplete is called after the lock is released, so a caller's callback never runs while holding it. The write uses the indexer instead of Add, so overlapping lookups just overwrite each other and the last one wins. Both computed the same kind of value from the same profile, so last-wins is acceptable. I'm not trying to dedupe in-flight lookups; that would need tracking pending callbacks, and it isn't needed to stop the crash.

The other copy of Xm8EstimateOperations has identical logic and gets the same treatment. A test should start two lookups for one profile, complete both provider callbacks, and check that neither throws and that both onComplete calls fire with the right boolean. It should also check that a later call hits the cache, and that a list holding only EagleView reports false.